The editor round-trip test only checks heart rate among the starting vitals. A scenario author who sets the systolic blood pressure in the Edit Starting Vitals menu has no guarantee that the value survives save and reload, or that it reaches the npc's startVitals in the scenario XML. The test should also cover systolic blood pressure, so that a regression in that field is caught.

The round-trip test drives the EditStartingVitalsMenu by typing 96 into heartRateInput and switching pulseOximeterToggle on. It then calls SaveAndReload and checks the saved XML. Alongside the rule's fields, the heartRate attribute on startVitals, expected as "96.0", and the attachment's isAttached flag are asserted. A second numeric vital goes through the same menu and save path, but the test never exercises it, so a mistake in wiring bpSystolicInput to its attribute would go unnoticed. I'll type 135 into bpSystolicInput in the same Edit call as the heart rate, so one menu visit sets both.

For the check I'll fold both values into one string and compare it with "96.0 135.0". This follows the compact style of the other assertions in this test, and a failure shows both fields side by side. I'm assuming bpSystolic is written with the same one-decimal formatting as heartRate, since both are plain numeric inputs. That is worth confirming in the save code before relying on it. The attribute name bpSystolic also needs checking against the serializer. The read-back section that follows says the menus show the same values, and it probably ought to check the systolic input as well.